The Facebook plugin's Graph API callbacks for user info, friends, invitable friends and app requests assume every request succeeds. When Facebook returns an error, the callback still tries to parse the response and read fields like "name" or "data", which can throw and leave the caller with no answer. Callers pass error callbacks and should get them on failure. Also, asking for another user's info by id records the logged-in user's id instead of the requested one. Both problems make the plugin unreliable for the game code that uses it.

Each FB.API delegate in this class deserializes result.RawResult and immediately indexes into the map: jsonmap["name"] for user info, jsonmap["data"] for friends, invitable_friends and apprequests. None of them looks at result.Error first. On a failed request the raw result probably lacks those keys or is not the expected shape, so the cast or the indexer throws inside the callback. The supplied error delegate (errorCB in two places, error in the others) is never called, and the caller just waits. Separately, the user info handler always sets user.facebookId from AccessToken.CurrentAccessToken.UserId, even when id is some other user's id. Only the "me" case should use the token.

The fix I want is a guard at the top of each delegate. If result.Error is non-empty, invoke the error callback with code 20 when it is non-null, and return before any parsing. I check the callback for null because callers may omit it. I could instead wrap the parsing in try/catch, but that would hide real parsing bugs and still not tell the caller why it failed. The SDK already reports failure through result.Error, so checking that is the direct signal. For the id, I use the token's UserId only when id is "me", and otherwise the id that was requested.

A test should mock a Graph result with Error set and verify that the error delegate fires once with 20 and that no success callback or exception follows. It should also cover a null error delegate, and requesting a non-"me" id should yield that id in facebookId. Other FB.API calls in the file may need the same guard, which still needs a look.